The export dialog code no longer builds against the updated model and layer APIs. Layer and class options can no longer be passed by reference. The dye classes now live under the tracer module, and the old layer-options helper has been replaced. Related export forms also need to follow the renamed sediment, toxics/chem-fate and Tecplot format members. I want the export dialogs compiling again, with the same behaviour as before. Layer and class selections must still be read back correctly, and generated layer names, including dye class names and sediment-bed names, must come out unchanged.

Right now the dialog hands `layer.LayerOption` and `m_layer.LayerOption` straight to `GetLayerIdx` by ref. It does the same with `layer.ClassOption` into `VerticalAggregation.SedimentLayerName`. The comment there says ClassOption may be changed by that call. Those members are now probably properties rather than fields, so C# won't let them be `ref` arguments. The name builder also still constructs a `LayerOptions` from the layer and reads dye class names from `m_model.DyeModule`. Both are gone from the model surface. Some of the types in use have also probably moved into `EVRALIX.EFDC.Parameter.WaterQuality`, so that namespace needs importing. I should confirm which ones.

For the ref problem, one option is to change `GetLayerIdx` and `SedimentLayerName` to return values. But `SedimentLayerName` returns the name and mutates the class option, and other callers may rely on those signatures. So the smaller move is to copy the property into a local, pass the local by ref, and assign it back afterwards. That keeps the mutation semantics exactly: whatever the callee writes ends up on the layer. The write-back happens even when nothing changed. That only matters if the setter has side effects, which I should check but probably doesn't. In both dialog paths the copy-back has to happen before `layer.LayerOption` / `m_layer.LayerOption` is read again. Two things read it: the level assignment that depends on the layer option, and the `m_layer.LayerOption >= 0` branch.

`LayerOptions` gets replaced by `FieldData.FieldRequest.FromLayer(layer, layer.Parameter.ID, FieldData.VerticalMode.DomainFor(layer.Parameter))`. I'll keep the local as `layerOption` so the rest of the name-building code stays untouched. Still, I need to confirm that whatever members it reads exist on the new request type. The dye branch just swaps `DyeModule` for `TracerModule` and keeps the `ClassOption - 1` indexing. That is consistent with the companion form now binding `cbxClass` to `TracerModule.Classes`. The other export forms change alongside this one. One switches to `ChemFate.Classes`, the new sediment class types and `CohesiveClassesWithFastSettling`. Another uses the `TecplotFormat.Ascii` spelling.

A test should pin down three behaviours. Layer and class options chosen in the dialog land on the layer after both the apply path and the `m_layer` path. A sediment-bed parameter whose name call adjusts the class option keeps that adjusted value. A dye layer with `ClassOption > 0` gets its name from the matching tracer class. It should also check that `LayerOption` is already updated when the `>= 0` branch reads it.